When an event memo arrives while a detail form is open, the memo shows up in the form's history, but the event's icon in the list never changes to show that the event has a memo. Whether or not a detail form is open, the list row should always reflect that the event now has a memo. A memo update should also never fail on controls that have no window handle.

Today OnEventMemoHistory calls SetEventMemoStatus only in its else branch, so the icon is updated only when no detail form is open. When forms are open, the memo goes into the first form whose event matches, and the list icon stays stale. If forms are open but none matches, nothing happens at all. I am moving the SetEventMemoStatus call out of the branch so it runs every time. The test checks that the row's ImageKey becomes "haveall" after the memo appears in the history list box, meaning the row shows both a snapshot and a memo.

Once the update actually runs, the status code calls Invoke on lstEventSearch. That list sits on a tab page that LoadEventPanels removes, so the list probably never gets a handle and Invoke throws. I will marshal through this.Invoke instead, which still touches the list items on the UI thread.

Further down, StopStream is called directly from what is probably a non-UI thread. I am wrapping it in tabView.Invoke to match the other marshalled UI work in that method. dtBySite already has its own invoke-safe clear, so it stays as it is.